The LicenseStatus enum has several members that all mean "valid licence" (LicenseCodeOk, OK, Ok, Valid), and different screens and server limits compare against different ones. A licensed install can therefore be treated as licensed in one place but not another. One valid-status value should be used everywhere so limits and UI agree.

Right now three getters here compare GetLicenseStatus(MyProduct.TEST_CONNECT_SERVER) against LicenseStatus.LicenseCodeOk: the client limit, MaxCustomers and MaxResources. Elsewhere the same kind of decision is made against OK or Valid. Whichever single value the licence manager actually hands back, some of these comparisons probably never match, so this file could fall back to _MaxClients, _MaxCustomers and _MaxResources while another view reports the product as licensed. I could make each call site compare against several names, but that keeps the ambiguity and invites the next check to pick yet another spelling. Collapsing the enum to Expired, Invalid, NotInstall and Ok turns every stale reference into a compile error, so nothing is missed silently.

Here I only switch the three comparisons to LicenseStatus.Ok; the logic around them stays as it is. The view models that used OK and Valid need the same switch. I still need to check that GetLicenseStatus returns Ok and not a removed member. A test should confirm that with no key, or with a key the library does not accept, the status is NotInstall rather than Ok.